Calls that build and speak bot chat lines are hard to read. Each `Line` call carries a row of positional nulls, and each `Say` call spells out values that look like defaults, so it is easy to put a player name or item into the wrong slot. I want these call sites to show only what they actually set, across every file that uses them, with no change in what bots say or when they say it.

Right now `Line` takes the event name and then seven more positional arguments. The heal-done line passes the player name and healed amount in slots six and seven, the map-check line passes seven nulls, and the grumpy acknowledgement passes seven nulls. Elsewhere a call like `Line("died", null, Where(...))` depends on the reader knowing that the third slot is the place. `Say` calls also repeat `null, 30f, true, null` even when nothing differs. A name in the wrong slot would compile without complaint and quietly produce a broken sentence.

I'll switch to named arguments such as `person:`, `hp:`, `item:`, `where:` and `num:`, and leave out trailing `Say` arguments only where they equal the defaults. Before dropping any, I need to check that `Say`'s optional parameters really default to no key, 30f, true and null. If one differs, a call would change its cooldown or reply behaviour. Where a call passes a non-default key and cooldown, such as mapcheck with 60f, I'll keep those positional. The same cleanup applies in the other bot brain files. A test should confirm that the healdone line still fills the person and hp placeholders, and that the cooldowns and keys stay as they were.